Several test classes in the backend test project each carry their own private copy of the same RealProxy-based call recorder and its `Fake` helper. The copies have drifted: some take an answer callback, one locks the call list, and the comments differ slightly. The duplication makes the fake behave inconsistently from suite to suite and means every fix has to be made in several places. The test suites should share a single recorder so that it behaves the same everywhere and is maintained in one place.

In this test class, `Fake(type, calls)` wraps a private `Recorder : RealProxy` and returns its transparent proxy. Each invocation adds the `IMethodCallMessage` to the shared list. If the method returns non-void, the recorder answers with another recorder for an interface type that is not a generic parameter. For a value type without open generic parameters it answers `Activator.CreateInstance` of that type. Otherwise it answers null. Nearly identical copies sit in the Ncts, Crm, CustomsCds and Core test classes. Crm and Core add a `Func<IMethodCallMessage, object>` answer that is tried first. CustomsCds locks the list on `Add`. That is the drift I want to remove.

I plan to move the recorder into one shared static class in `Backend.Tests` and pull it in with `using static`. Existing `Fake(...)` calls then compile unchanged, with no class-name prefix at each call site. The shared version has to cover every variant. It needs an overload without an answer, for callers like this file, and one with an optional answer callback, for Core's `get_Name`/`get_PostCode` stub. It should also lock the list, since CustomsCds probably relies on that when calls arrive from more than one thread. Nested fakes must keep recording into the same list.

This file keeps `System.Runtime.Remoting.Messaging` for `IMethodCallMessage` but no longer needs `System.Runtime.Remoting.Proxies`. I still need to check that the files not in view reference no leftover private members. A small test of the shared recorder should pin down four things: calls are recorded, nested interface returns are recorded into the same list, value-type returns get the default value, and a non-null answer takes priority over the fallback.